The tool-bag HUD script is hard to read and easy to get wrong. It wraps child lookups in casts that do nothing, and it mixes the non-short-circuit & with && in its click conditions. It also declares a local variable named gameObject that hides the component's own property, which forces an awkward this.gameObject. Finally, it copies the tools array into a temporary just to loop over it. I want this tidied into plain, idiomatic C# with no change in behaviour: opening and closing the bag, picking up tools, and tweening them back should all work exactly as they do now.

The HUD tool-bag script does a few simple things. Init hides the HUDMask renderer and the ArcEnCiel and Outil children. The update path raycasts against the GUI layer, opens the bag when the HUD is clicked, and puts a tool in hand when a slot is selected with empty hands. On mouse release it tweens the held tool back to its home position with iTween. ToolsBagClose hides the same children again and deactivates every tool. None of that logic is wrong. The trouble is how it is written: noise hides intent and makes it easy to misread.

The noisiest pattern is the casts. Every FindChild call is wrapped in a cast to Component. FindChild already returns a Transform, which is a Component, so renderer and gameObject are reachable directly. The touchMask call casts mainTexture to object before applying as Texture2D. That detour is pointless because mainTexture is a Texture and as Texture2D works on it directly. Dropping these casts changes no types or results.

The conditions mix & and &&. Examples are (Item.inHand == null) & (ToolInHand == null) inside an && chain, and (toolSelected != -1 && Input.GetMouseButtonDown(0)) & (...) & (...) when picking a tool. The & forces every operand to be evaluated. Each operand here is a plain null comparison, a field compare, or a mouse-state query. Evaluating one fewer of them has no observable side effect, so switching everything to && gives the same truth value. It is also what a reader expects. I also drop the extra parentheses around ToolInHand == null in the else-if branch, since && binds looser than ==.

The tween-back block declares a local called gameObject holding the tool's object. That local hides MonoBehaviour.gameObject, which is why the oncompletetarget entry has to spell out this.gameObject. I rename the local to tool and let oncompletetarget use the bare gameObject. The important thing is that the tween still moves the tool while GetInBag still fires on this HUD component's object. Swapping those two would silently break the return, because IsBacking is only cleared by GetInBag. I could have kept the local name and left this.gameObject in place. That would leave the same trap for the next person who edits the block, so renaming is the better choice.

In ToolsBagClose, the tools array is copied to a local and its length cached before the loop. Indexing Tools directly with a normal for loop reads more clearly. The only behavioural difference would come if Tools were reassigned while the loop runs, for example from an OnDisable triggered by SetActive(false). I don't expect anything does that, but it is probably worth a quick search for writes to Tools before I rely on it. I am leaving the comments about stale home positions and the layer-mask & 0x1F alone, because they describe behaviour this cleanup does not touch. Several other scripts get the same kind of tidy-up, such as base.gameObject becoming gameObject and redundant float casts going away. Each of those has to stay behaviour-neutral in the same way.

Verification is mostly a compile plus a play-through, since no logic is meant to change. Clicking the HUD must still open the bag and show ArcEnCiel and Outil. A tool must only be picked up when both Item.inHand and ToolInHand are null. Releasing the mouse must tween the tool back and call GetInBag on the HUD object so IsBacking resets. Clicking away with empty hands must close the bag and deactivate all four tools.